When a chart is rendered with a site that offers no image locator service, or with no canvas, the background-building code returns null and the chart gets no backdrop at all. It should fall back to the configured background color or gradient instead. The same fix is needed in the style mapper.

Right now, in the branch where `site` is not null, the code asks it for an `IImageLocatorService`. If that service is null or `canvas` is null, the method returns null immediately. With no site at all, the code goes straight to the color backdrop. So a caller that supplies a site but lacks an image service gets nothing, while a caller that supplies no site gets a color. That inconsistency is the bug. The fix is not to return early. Instead, `imgInfo` should just be null in that case, and execution should continue into the existing checks. Those checks already treat a null image, or an image without a stream, as "use color/gradient". That reuses the fallback path rather than duplicating it inside the early-exit branch.

`ChartStyleMapper` has the identical early return and needs the same treatment. Its comment about callers getting null only in that branch becomes false, so it should be rewritten. Callers that relied on a null result there probably need a look. Tests should cover four cases: a site with no image service, a site with a service but a null canvas, no site at all, and a service whose image comes back without a stream. Each of these should produce the color or gradient backdrop, and an image with a stream should still win.